The admin web controllers still import the Win32 helpers from the old Proplanner namespace, which now live under Framework.Win32. They also fetch services from the Windsor container with an untyped indexer and a cast. Update the controllers so they build against the current namespace and resolve services in a typed way.

This controller's Index and LogList actions get ICompanyService by indexing the Windsor container with typeof(ICompanyService) and then casting with as. If the lookup ever hands back something of the wrong type, the as-cast quietly turns it into null, and the failure only shows up later as a null reference at companyService.GetLogFiles or GetLogs. The file also imports Proplanner.Win32, which has moved to Framework.Win32. I'll switch the import and use container.Resolve<ICompanyService>() instead. That gives a typed result with no cast, and it matches the generic style the container already offers.

The same pattern repeats across the admin controllers, including lookups of IConnectService and ILoggerFactory, so I'll change all of them together. The registration code also names the namespace in full, as Proplanner.Win32.Computer.SID and Computer.Name, so those need the new prefix too. Probably every remaining Proplanner reference in the project still needs a search. A test should confirm the controllers build and that each action resolves its service without a null.